The image-to-blocks tip dialog still draws its colours, toggle switch and "Got it" button from the old shared style class. The rest of the add-in's UI is moving to the renamed shared styling and localisation helpers. This tip needs to follow so it keeps compiling once the old name is gone, and so it keeps looking the same as the windows around it. The result should be a dialog that behaves and looks exactly as it does now: same background, icon circle, texts, "don't show again" toggle and button. The only difference is the style source it relies on.

Right now ImageToBlocksTipDialog builds a small topmost window in code. It takes its background, the blue circle behind the icon, the primary and secondary text brushes, the toggle-switch styling on _dontShowToggle and the "Got it" button all from TortabexStyles. Several other windows are moving to PixyStyles at the same time, and some also to PixyLocalizer and PixyToolExplore: the floor-from-image window, ImageToBlocksWindow and the cage editor. Once the old class name stops existing, this dialog won't build. If it is left half-migrated, it could also drift visually from the windows next to it.

The fix is a plain rename of every reference in this file. The members stay the same: BackgroundBrush, PrimaryBlueBrush, TextPrimaryBrush, TextSecondaryBrush, StyleToggleSwitch and CreateStyledButton with the same arguments (the label, false, 38, 13). I'm not adding a forwarding alias like a TortabexStyles shim that delegates to PixyStyles. That would let stragglers linger, and the other files are being converted outright, so consistency argues for converting here too. I also keep the layout, margins, font sizes and the bva.epy text calls exactly as they are. Those are not part of this need, and their naming is unclear enough that I'd rather not touch them.

Behaviour in the dialog must not move. The suppression flag is still read only when the button is clicked and written before Close, and closing any other way still never saves it. Topmost stays set because there is no Owner. I'm not changing anything there, just the style lookups. One thing to check is that PixyStyles really exposes all six members with matching signatures, CreateStyledButton's overload in particular. A mismatch would surface as a compile error rather than a silent change, which is reassuring. I'll also search the project for any remaining TortabexStyles uses beyond the files I'm touching.

For tests, a build is the main guard. Beyond that, a UI smoke test could open the tip and check three things: the background matches PixyStyles.BackgroundBrush, the checkbox carries the toggle-switch style, and clicking "Got it" with the toggle on persists suppression while closing via the title bar does not.